The editor layout code decides whether the document is a receipt (Paragon) by casting the Dokument.Types.Paragon enum member to long. The receipt check should use the document model's own receipt identifier. Then the layout follows the same definition of a receipt as the rest of the program. If the two definitions drift apart, the positions and payment panels are sized wrongly.

The layout method checks EditorDokument["ID_DOKUMENT"].AsLong twice, both times against (long) Dokument.Types.Paragon. For non-receipts with a tabControlPlatnosc, it only sets the payment width to szerokoscLewa. For receipts with a tabControlDokument, it splits the height below the document strip between positions and payment. The enum cast is a second way of naming the receipt type, next to the document model. In a sibling editor, the Korekta and NotaObciazeniowa checks are now called on Dokument directly, so the document helpers probably expose the receipt id as Dokument.DokumentSprzedazParagon. Comparing against that field keeps one source of truth.

The two comparisons, != in the first branch and == in the else branch, have to stay exact opposites. If they don't, a document could hit neither branch or the wrong one. I still need to check that DokumentSprzedazParagon is a long holding the receipt's ID_DOKUMENT value. A test should open a receipt and a non-receipt and check that the right branch runs for each.